Some view model properties can be set but not read, for example ProductTileResourceModel and FooterTapCommand on ProductTileBaseViewModel. Views that bind to them, and code that reads them, never get the stored value. These properties should expose their current value so bindings and readers work.

ProductTileBaseViewModel declares ProductTileResourceModel and FooterTapCommand with only a setter that calls SetProperty on the backing field. SetProperty stores the value and probably raises a change notification, but nothing can read the value back. A binding that receives the notification, or any consumer that needs the model or the command, has no getter to call, so the tile's data and footer tap never reach the view. The fix is a plain getter returning the backing field, _productTileResourceModel and _footerTapCommand, with the setter left as it is.

Other view models have the same setter-only pattern, including the uber tile, the sheet view models and the tiles view model. Those need the same getter wherever a view reads the property. Some setter-only flags elsewhere, such as HasFooterSeperator and ListClickCounter, may not be read by a view; each still needs a look. A test should check that after assigning each property, its getter returns the assigned instance, and that PropertyChanged is still raised as before.